In PazzleManager, two places look up the "Dialogs" object in flashDict, store it in a throwaway local (named `ex` in one and `flash` in the other) and then activate it. The temporaries add noise and the inconsistent names hint at differences that are not there. Make both read as one plain activation with identical behaviour.

Both spots do the same thing. The first is inside the branch where existSpecialPieceList is non-empty, right after Dialogs.instance.AD_Telop_UP(). The second follows the reset of preResultBeamPieceInfoQueue. Each pulls flashDict["Dialogs"] into a local GameObject and calls SetActive(true) on it. Neither local is used again, and the mismatched names `ex` and `flash` make a reader wonder whether the two objects differ. They don't. The fix is to call SetActive(true) straight on the dictionary lookup in both places.

I'm choosing not to pull out a helper or cache the "Dialogs" entry in a field. That would be a bigger structural change for two one-liners, and a cached reference could go stale if flashDict is reassigned. Inlining keeps the dictionary access and its KeyNotFound behaviour exactly as it is. No callers or other files need to change, and no test should see any difference.